Several pages in the app have names that tell a reader nothing: an outstanding-bills list called ListDisp, a balance total called m and its text m1, a tap handler starting in lowercase, and elsewhere generic Button_Clicked handlers and a row template class called z. Anyone maintaining the billing and cart screens has to reverse-engineer what each variable and handler means. I'd like these renamed to say what they hold or do. Nothing the user sees should change: the same lists, totals, Cr/Db labels and button actions.

On this page the code calls getOs.aspx with the device id and deserializes the reply into a list of DispDet. It binds that list to lstOs and, if the list is non-empty, sums BALAMT for the header. The sum is formatted with an en-IN culture that uses "₹" as the currency symbol and has a blanked negative sign, and then gets " Cr" if it is above zero or " Db" otherwise. The logic is fine, but the names get in the way. ListDisp is really the bills, m is the total, and m1 is the total's display text. I will rename them to bills, total and totalText. lstOs_ItemTapped breaks the PascalCase used for methods, so it becomes LstOs_ItemTapped. The other pages get the same treatment: generic Button_Clicked handlers named after their buttons, z renamed to RowTemplate, and typos like amonut fixed.

I'm keeping this strictly to renames. The currency formatting here repeats what the Amount converter does in its DbCr branch, so a shared helper is tempting. But folding them together would mix a behavioural refactor into a naming pass, and the two aren't obviously identical, because the header formats a float sum while the converter formats whatever value it is handed. That can wait.

Renaming event handlers is the risky part. Each handler is probably wired by name in the page's XAML (ItemTapped, Clicked), so every markup reference has to change with it, or the page fails at XAML compile or load. The rename of z also needs every reference updated, including DispatchDetail's loader. To check, I'd confirm the header still reads "₹1,500.50 Cr" for 1500.5 and "₹200.00 Db" for -200, that a zero total still shows Db, that an empty list still shows the "no details" frame, and that tapping a row and each renamed button still reach their handlers.